The deals repository file under Common.Infrastructure.Server.Repositories.Deals imports namespaces that nothing in it uses, namely the total deal calculators and Trading.Fees. This clutter makes the file's real dependencies harder to read and should be cleaned up.

The file currently imports Common.Domain.Trading.Deals.DealCalculators.Total and Common.Domain.Trading.Fees. As far as I can tell, nothing in it references a type from either namespace, so both using directives are probably dead. That makes the file look as if it depends on fee and total-deal calculation code. A sibling file in the same area has already dropped a similar leftover import of DealCalculators.Closed.History.

I only need to delete the two directives. The risk is that those namespaces may vanish or end up empty in some build configuration. A using directive for a namespace that does not exist is a compile error. For that reason a shared placeholder file declares empty namespace blocks for Total, Fees, Closed.History and others, so any using that remains still resolves. Before deleting, I still need to confirm that no extension methods or types from these namespaces are used through implicit lookup. The test is simple: the project must build cleanly with no behaviour change.